The boat special mode is written with bare numbers: 3 for the waiting phase, 2 for the moving phase, 1 for a character's airborne state and 61 for the moat texture flag. Anyone reading or changing this class has to know what each number means, and the comments repeat the numbers instead of explaining them. The logic should read in terms of the named modes, character states and texture flags the rest of the game already uses, with comments to match. Behaviour must not change at all.

Right now the boat mode starts with `mode = 3`, and `Update` moves to `mode = 2` once `frame` is no longer below 2 and no existing character has `loc.Z > 128` or `state == 1`. Every query method (`GetCharMove`, `GetNoBarriers`, `GetHideHUD`, `GetHideCharMarkers`, `CanJoin`) compares `mode` to 2 or 3 directly. The moving phase scans layer segments for cells whose `flags == 61` and slides them by `speed * Game1.frameTime`. The comment in `Init` even explains the modes as "Mode 3" and "Mode 2", which shows the numbers need explaining.

The fix is to use the names that probably already exist elsewhere: `MODE_PRE` and `MODE_NORMAL` for the mode values, which I expect come from the base special-mode class; `Character.STATE_AIR` for the airborne state; and `SheetEdit.TextureSheet.XSpriteFlags.MAP_FLAGS_MOAT` for flag 61. I would rather not add private constants to this class. That would create a second source of truth, and the base class and other modes would still need their own names for the same values. Reusing the shared names ties this mode to the same meanings the rest of the code uses. I will also reword the comments in `Init`, in the airborne check and beside `prevLoc` so they refer to the names and not the numbers.

The whole point is zero behaviour change, so before I rely on them I still need to check each name. `MODE_PRE` must equal 3, `MODE_NORMAL` must equal 2, `Character.STATE_AIR` must equal 1, and `MAP_FLAGS_MOAT` must equal 61. If any of these differs, the boat would silently stop leaving the dock or stop moving its segments. `MODE_PRE` and `MODE_NORMAL` are used as `case` labels in the `switch (mode)`, so they also have to be compile-time `const` values and not `static readonly`. I need to confirm they are declared that way and are reachable from this class, either through inheritance or with a qualifier. For the flag comparison, the type of `MAP_FLAGS_MOAT` has to compare cleanly with `cell[...].flags`. If it is an enum member and not an integer constant, the `==` may need a cast, so I should check its declared type.

The `frame > 2` check in `GetHideHUD` and the `frame < 2` check in the wait case are time thresholds, not mode or state codes, so I leave them as numbers. The `Z > 128` check and the loop over four characters are also outside this cleanup. The `prevLoc` behaviour noted in the comment stays as it is: it remains 0 when no moat segment is found, so the exit check never fires. I am only renaming the flag in that comment. Since no other files need to change, this stays within the single class.

The existing boat behaviour is what a test should pin down. After `Init`, `CanJoin()` is true and `GetNoBarriers()` is false. While any existing character is above Z 128 or in the air state, the mode stays in the waiting phase. Once none are, it switches to the moving phase with `frame` and `speed` reset. In that phase `GetCharMove` returns `CHAR_MOVE_LOCK`, barriers are off, and `GetHideHUD` becomes true only after `frame` passes 2. Finally, segments flagged as moat are the only ones whose X advances. If these checks pass both before and after the renaming, the tested behaviour is unchanged.